The technician work-order service needs tighter rules and two fixes. A technician should see only their own pending, active and completed orders. Asking for a colleague's lists by that colleague's id should be refused as permission denied. Editing an order should be refused for a resident, who is a plain user, and allowed for a management admin.

When an edit sets a management using the id that the get call returns, the order should be linked to that management. Filtering all orders with no technician chosen should return every match, not an error. These rules should be covered by tests.

The technician test already walks one order through its life. A management admin creates it and the technician gets a push titled "FIX PUMP". The technician lists it among their pending orders, the admin reads it in full by id, and the admin edits it. Further down, filtering by priority and status is checked. Every call in that flow is made by the person who ought to make it. So nothing pins down what happens when someone else makes the same call, or when an optional field is left empty. Those are the holes I want to close.

The first is the per-technician lists: GetPendingTechnicianById, GetActiveTechnicianById and GetCompleteTechnicianById. Each takes a TechnicianId from the request. If the service trusts that id, any signed-in technician at the residence can probably read anyone's orders. The rule I want is that a technician may only ask for their own id, and any other id is rejected with PermissionDenied. I would rather refuse the call outright than return an empty list. An empty list looks exactly like "no orders" and would hide the mistake. The other test files use the same status code for calls made in someone else's name, so the technician service should match them.

The second is UpdateTechnician. An ordinary resident should not be able to edit a work order, so the service has to check the caller's role, not only that a token is present. The test should sign in a User-role account and expect PermissionDenied when it tries to change the job title. Admin edits must keep working. The existing assertion, where the admin changes the title to "Fix pump and valve" and reads it back, stays as it is.

The third is the management link. GetTechnicianById returns ManagementId as a string. A client that copies that value back into an update expects the order to move to that management. The test adds a second management, "Other Co", sends an update carrying only the TechnicianId and the new ManagementId, and checks that the next get returns the new id. I suspect the update path currently matches the incoming value some other way, perhaps by name. Whatever the cause, the test only pins down the round trip. The fix will be in the update handler, and it probably needs to parse the id and look it up.

The fourth is GetAllTechniciansFilter when no technician is given. The existing filter tests always name a technician. With the field left empty, the filter should skip that condition rather than fail while parsing an empty id. The new call passes today's dates, priority 3 and Pending status, and expects Error to be null. It also expects the returned ids to equal exactly the set in ps, compared after ordering so sequence does not matter. If other orders created earlier in the same test also matched those criteria, the exact comparison would fail, so I need to check that ps really covers every order that matches.

For setup I need more accounts. I'll sign in a second technician at the same residence and a resident at that residence, next to the existing admin and technician. The denial checks use Assert.ThrowsAsync on Grpc.Core.RpcException and compare the status code. This is the same pattern the complaint, panic and announcement tests use for their new access rules. The service changes themselves live in other files that I still need to go through.